The wrapper that excludes a datastore with a STAN takes four unsigned parameters called p1 to p4. Its log line and doc comment give no hint of what each value means, so anyone calling it or reading the log has to guess the order. The parameters should carry their real meanings: PSAM slot, file ID, file type and STAN. Behaviour must not change.

DoAdministrationExcludeDatastoreWithSTAN logs its four uint arguments, marks the terminal IN_USE, subscribes AdminFinished to AdministrationFinished and forwards the arguments unchanged to PointTerminalUsercontrol.AdministrationExcludeDatastoreWithSTAN. On a false result it shows the "Funktion fejlede (ExcludeDatastoreWithSTAN)" box. The logic is fine. The problem is readability: the caller passes Item1 to Item4 from the exclude-datastore dialog's GetParams, and nothing says which is the PSAM slot and which is the STAN. I rename the parameters to psamSlot, fileId, fileType and stan, and I rewrite the doc comment to match. I keep the order, types and log format exactly as they are, because the driver still receives the values positionally.

A named struct or tuple would need changes in the dialog and its caller. That is beyond a naming cleanup. On the calling side I only rename the local currStr to excludeParams, and I leave the MaxValue cancel check alone. There is no behaviour to pin down in a new test. What matters is that it still compiles and that the logged line and the forwarded values are unchanged. The dialog's field order against these names probably deserves a look.